Several player-controller behaviours misbehave after the first use. Online, only the first kill ever produces the kill message, the XP and the quest report; later kills are silent. Joining a clan over-counts the active clan members. After storing a grabbed object the wolf still counts as grabbing. Dismissing the electric-attack markers leaves the attack armed, so a second charge cannot be used cleanly. When one pack member dies, leadership can pass to the partner even though a living leader is still there. Each kill, join, store, electric charge and leader hand-off should behave the same every time.

The online kill block in the update uses `count` so that a dead target, which stays targeted for many frames, reports only once. Nothing sets `count` back to 0 when a fresh, living target comes along, so the guard stays closed after the first kill. The smallest fix keeps the guard and resets `count` whenever the current target is alive. That keeps "one report per kill" and makes the comment say per kill rather than per controller. A test should kill two targets in a row and see two reports.

The other fixes are small state leaks. In the clan join branch, `UserPrefs.ActiveClanMembers++` sits right before `JoinClan()`. I need to confirm that `JoinClan` already raises the count, because if it does, this increment is a double count. When storing, the grabbed object is used up, but `isGrabed` stays true. It has to be cleared before the offline/online split so both modes get the reset. `HideTargetButton` removes every "Target" marker but leaves `activeElectricAttack` set. It is the one place the markers go away, so it should end the marking too. A second charge should then mark targets again and spend down to 0.

`setOtherLeader` has an operator-precedence bug. `&&` binds tighter than `||`, so any living "PlayerPartner" passes the test even while a "Player" leader is alive. When no partner exists but "deadPlayer" and "Player" both do, the test also passes, and the next `FindGameObjectWithTag("PlayerPartner")` returns null. I could just add brackets, but the rule is really simpler: the lead passes on only if no "Player" remains. If a partner exists it takes over; otherwise `ReviveDelay` runs. With a living leader, the call now does nothing at all.

Tests should pin down these cases: two online kills each report; a second electric charge marks targets and brings the count to 0; storing clears the grab; joining a clan raises the member count by exactly one; a partner's death leaves the living leader in charge. The revive popup should still find the last leader, and I still need to check that.